The animal state machine code (the stun state, target navigation, and sibling states such as vigilance, walk and attack run) is hard to read because the shared members it relies on have opaque names. The state's owning animal, the global stun duration setting, the singleton and list accessors, and the vector helpers' zero, length, squared length, normalized form and x/z components all go by placeholder-style names. I want these renamed to say what they mean, across every caller, so the stun and navigation logic reads plainly. Game behaviour must stay exactly the same.

Right now `Stun` stores its animal in `Prop_0`, inherited from `FSMState<Animal>`. It sets `Boolean_7` or `Boolean_10`, saves `Boolean_1` into `boolTmp` and clears it, then plays the Stun animation or falls back to Idle1. The stun lasts `PlayerDataManager.float_6` times a random factor from 0.9 to 1.2, and event 2 adds another such slice to `mMaxShowTime`. `TargetNavigation` uses `VectorXZ.VectorXZ_1` as a default direction. It compares `result.Single_1 > 1` before returning `result.VectorXZ_0`, sums `Single_0` values to compare two corner paths, builds corners from `c.float_1` and `c.float_2`, and reads the camera through `SingletonUnity<PlayerCamera>.Prop_0`. None of this is wrong. The names just hide the intent, and the comments have to explain what each one is.

I get the meanings from how the members are used, and I check each one against the vector type before renaming. `VectorXZ_1` is a starting value that stays in place when `canTarget` is false, so it is probably the zero vector. `Single_1` is compared against 1 to decide whether to normalize, and it is also used as the `tmpSqrMdistance` in the nearest-corner loop, so it is the squared length. `Single_0` is summed as a path length, so it is the plain magnitude. `VectorXZ_0` is returned only when the squared length exceeds 1, which makes it the normalized vector. The corner construction pairs `float_1` with `vd.x` and `float_2` with `vd.z`, so they are the x and z fields. I confirm that in the `VectorXZ` definition before relying on it, because swapping the two would silently mirror the corners. The comments also name `float_6` as the stun duration, so I call it `StunTime`.

For the state's animal I pick `Owner`. It fits every state class: `Stun`, `Vigilance`, `Walk` and `AttackRun` all assign the constructor's animal to it and call `PlayAnim` on it. For the singleton accessor I use `Instance`, and for the list accessor on `ListedUnity<T>` I use `List`, because those are the names readers already expect. I could instead add readable aliases that forward to the old members. That would leave two names for each thing and make the confusion worse, so I rename the members themselves and update every reference.

Because these members sit on shared base types, the rename reaches well beyond this file. Every `FSMState<Animal>` subclass, every user of `SingletonUnity<...>` and `ListedUnity<...>`, every caller of the `VectorXZ` helpers and every reader of `PlayerDataManager.float_6` has to move together, or the project won't compile. `AttackRun` also uses the new singleton and list names, and `Walk` builds an `ObjectAdjustor` from the list. I also need to check whether anything reaches these members by name as a string, such as reflection, serialized fields or inspector bindings. A rename would not catch those.

I am deliberately leaving the other opaque names alone: `Boolean_1`, `Boolean_7`, `Boolean_10`, `Vector3_0`, `Vector3_1`, `Node_1` and `AnimationState_0`. I don't yet know their meanings well enough to name them with confidence. I am updating the comments that mention `float_6` so they stay accurate.

Verification comes down to a clean compile and unchanged behaviour. Each expression keeps its operators and constants, so stun duration, stacking on event 2, the restore of `Boolean_1` in `Exit` and the corner selection should all come out the same. A worthwhile test pins down the `VectorXZ` semantics. It should check that the zero vector has both components at 0, that the squared length of (3,4) is 25 and the magnitude is 5, and that the normalized result has length 1. It should also check that x and z map to the constructor's first and second arguments, so the corner math stays exact.